After a message view is closed and disposed, new radio messages still arrive in it, and the view model can crash when a message comes in before its sound has loaded. A disposed view must stop receiving messages, and an early message must not crash.

The view model's handler for new messages appends the message, updates Message and then calls Sound.Play() directly. Sound is probably assigned by a background Initialize that looks it up, so a message that arrives first hits a null Sound. The Dispose comment already says Sound stays null until Initialize runs, and Dispose uses Sound?.Dispose() for that reason. The handler should follow the same pattern: play only when Sound exists, and otherwise just record the message without a sound.

Dispose(bool) never detaches MessageService_NewMessage from the NewMessage event of the MessageService obtained through ServiceFactory. The service probably outlives the view model, so it keeps the disposed instance alive and keeps calling its handler, which then touches a disposed Sound. I'll unsubscribe inside the disposing branch, before disposing Sound. This assumes ServiceFactory.Get returns the same instance the subscription used. That still needs a check, as does where the subscription is made. A test should raise NewMessage after Dispose and confirm MessageList does not change. A second test should raise it before Sound is set and confirm nothing throws.